The HomeServer engine code is hard to maintain. The events that announce "all camera archives cleared" and "a portal archive has changed" are backed by delegate fields with unclear names (dq and dr). These appear both in the synchronized add/remove accessors and in the Fire helpers. The files also carry using directives that nothing references. I want clearer names and no dead imports, with event behaviour left exactly as it is.

Right now each of the two events has explicit add/remove accessors marked MethodImplOptions.Synchronized, and they combine or remove handlers on fields named dq and dr. FireAllCameraArchivesClear calls dq() only when it is non-null. The portal-archive helper skips a null or empty urn and otherwise calls dr(urn) if it is set. The names say nothing about which event they serve, so readers have to trace the accessors to find out. I'm renaming dq to m_AllCameraArchivesCleared and dr to GetPortalArchiveHasChanged. The accessors and the fire helpers live in separate parts of the partial class, so both places must change together or the build breaks. The null checks and the synchronized accessors stay as they are. I'm only renaming, not switching to field-like events, so that the locking semantics don't change.

While I'm in these files I'm also dropping imports nothing uses. Examples are the DataSize namespace, the Message and InterfaceDefs aliases, and several EngineMessage and BusinessObjects namespaces. Each one still needs a compile check to confirm nothing depended on it. A broad identifier rename can also reach into string literals. The journal purge compares the filter value against MessageDate formatted with an invariant-culture pattern, so I need to re-read that format string afterwards. A test should subscribe to both events, fire them, and check that handlers run once, that an empty urn raises nothing, and that unsubscribing works. A second test should confirm the journal date filter still removes exactly the items older than the filter value.